The combat tests do not exercise the enemies' real pursuit. Engage forces each boss into the fight directly, by setting isAttacking and calling UseAction, instead of letting his AI spot the hero, chase him and join. A broken chase would still pass. The tests should wait for the enemy to join on his own and fail clearly, naming him, when he never does.

Right now Engage returns early if the boss is already in player.currentAttackGame.activeObject_enemy. Otherwise it sets boss.isAttacking and calls UseAction, which stands in for the end of the chase that GoToPlayer normally produces. That skips the AI path we actually care about. I'll have Engage run the game until the boss appears in the current attack game's enemy list, with a 10-second limit, and assert on that with a message naming the boss. Calling the AI entry point by hand would only move the shortcut somewhere else.

One problem is the level 4 commander. Level4Knights places him at z 10, which is probably outside the distance where he can see the jump target, so he might never notice the hero. I'm moving him to z 8 in the scene setup. Cedric in level 7 is a different case. He stands his ground with no tree, so he never chases. Engage would just time out, so for him the hero starts the fight with cedric.UseAttack(false). Whichever bosses still go through Engage should each join within the time limit.